The battle test fixtures repeat the same scene scaffolding in several test classes. The HUD minimap, which needs its touch button, both edges and the dot-drawing mesh, is hand-built in more than one place. So are the end panel's commander parts: the level-up title, the exp label and the exp bar. These copies can drift apart. Each piece should be built once, in one shared helper, so that every test sets up these objects the same way.

Right now CampTests builds the minimap by hand. It takes the GamePanel under UIMgr._instance, adds a MiniMap child with Btn_MapTouch, LEdge and REdge, attaches the MiniMap component, and creates a separate MiniMapMesh object carrying a MeshFilter and MeshTest. DamageTests has the same block. The end panel is copied the same way: CampTests, AchievementTests and GameEndTests each add UpTitle, a Cammander child with CammanderUI, and that child's Exp and expBar. Every new test that touches the minimap or the end screen would add one more copy. If the game starts reading another child, every copy has to be found and fixed.

I'll move both into the shared Battle helper class as public statics. Each one mirrors exactly what the tests do now, so the scenes stay identical. For the end panel, the helper takes the GameObject instead of creating the panel itself, because the callers get it in different ways. CampTests builds it from a prefab path chosen by the panel name, while the others use SceneObject<GameEndUI>("SuccessPanel") and can pass the helper through its setup callback. The minimap helper takes no arguments because it always hangs off GamePanel, so UIMgr must already exist when it is called. No new test is needed. The existing camp, damage, achievement and game-end tests should pass unchanged, which shows that the shared setup builds what each test used to build by hand.